MMS attachments in the text-message chat are always fetched from one fixed production file host. When the app is pointed at a local test API through the test settings, attachment previews and downloads still go to production, so local MMS handling cannot be tested end to end. The MMS location should follow the same API selection as the other endpoints. Two related problems should also be fixed. A failed attachment download can throw a second exception during cleanup. Messages saved during a sync are not added to the in-memory chat list, so the next sync treats them as new again.

The chat view model builds every MMS attachment URI by joining a hard-coded production string with the file name from `mmsLinks`. This string appears in many places: the preview check, the multi-file loop, both `DownloadFileAsync` calls, the existence checks, the message-loading loop and the sync path that fills `ListOfFiles`. The helper class already switches `URL_API_Root`, `URL_Auth` and `URL_API_File_Root` when the test settings select the local host. MMS never follows that switch, because it is spelled out inline each time.

I want one helper value for the MMS root and I want every one of these sites to read it. The file roots offer a pattern of const prod, stage and test values, but I can't use a const here. The value has to change at runtime in the local-host branch, the same way `URL_API_File_Root` does. So I'll make it a static string that defaults to the current production root. In the local-host branch I'll derive it from `URL_API_Root` with a "/mms/" path, using the same `new Uri(new Uri(...), ...)` form the neighbouring lines use. Whether the other branches should set it, and whether it returns to the default when local host is switched off, still needs a look. As written, only the local-host branch assigns it.

The cleanup issue is in the `finally` block of the download path. It calls `response.Dispose()` unconditionally. If the request throws before `response` is assigned, that call raises a NullReferenceException from `finally`. The new exception hides the real failure, though the progress reset earlier in that block has already run. A null-conditional dispose fixes this. The other two statements in that block, which reset `ProgressBusy` and `ProgressValue`, should still run.

The sync path computes `IsExist` by searching `LstAllChat` for the message id, then passes the flag to `SaveChatItemAsync`. Nothing ever adds the saved message to `LstAllChat`, so the same message looks new on every later pass. The save probably then inserts it again instead of updating it. Adding the message to the list when it was not already there keeps the in-memory list in step with the database.

Changing the URLs alone does not make a newly synced message appear in a thread that is already open. So in the thread-list view model, after `Items` is rebuilt, I also look for the thread that matches the open chat's `smsMessageThread` by `threadId` but has a different `updateId`. If there is one, I reset `LastMessageId` and `smsMessages` on the chat view model. Then I send the existing `RefreshRecentMessageActivityDetails` message, so the chat reloads the same way as when the thread is tapped. Comparing `updateId` means a thread with no changes is not reloaded.

Tests should cover the following:
- With the local-host setting active, an attachment URI is built from the local API root under "/mms/".
- With that setting off, the URI keeps the previous production value.
- A download that fails before `response` is set leaves `ProgressBusy` false and `ProgressValue` at zero, with no exception from cleanup.
- Syncing the same message twice calls `SaveChatItemAsync` with `IsExist` false the first time and true the second.
- An open thread whose `updateId` changes is refreshed once, and an unchanged open thread is not refreshed.